The messenger callbacks in the posts view use the local name `vml` for the view model they pull out of the weak reference. The application view model's error handler uses `o2` for the same purpose. Both names are unclear to anyone reading the code. I want these locals given a descriptive, consistent name so the handlers read plainly. Behaviour should not change.

Each handler registered through `Messenger.Default.Register` in the posts view does the same thing. It casts `this.wr.Target` to `PostsViewModel` and stores it in a local called `vml`. If the result is not null, the handler calls `RefreshItems` with flags that pick the favourites or the unread list, or it calls `NewItemsDownloaded` with `d.NewItems`. The else branch is not touched. The name `vml` says nothing useful, and it does not match the other weak-reference handlers, where the error handler uses `o2`. The cleanest fix is to rename the local to `viewModel` in all three handlers, so that every place reading a weak reference looks the same.

I am keeping this to a rename only. The repeated cast and null check could be pulled into a shared helper, but that would change the structure and mix a refactor into what should be a naming cleanup. Each `viewModel` is a lambda-local, so no name clashes. The same kind of tidy-up, replacing `utfD1` with `data` and `aes` with `keyDerivation`, is going into the encryption helpers alongside this. No new test is needed. The existing notification handling should behave exactly as before, and a successful build confirms nothing else referred to the old names.